The nested helper classes for material configuration and picture downloading live in a file where they don't belong. Their state holds colours, wood colours, configure codes and download thread counters, but they sit next to unrelated auto-update helpers in another part of the WelbeNex partial class. They should move into the file that does the material and picture work. That file also has a pile of unused using directives. Grouping related code this way makes the class easier to navigate, and behaviour must not change.

Right now `AsyncClassForPz` (the 材料配置 region) and `AsyncClassForDownloadPicFiles` (the 通用 region) are private static nested classes declared in one file of the WelbeNex class. That file otherwise carries helpers like `AsyncClassForAutoUpdate`. The file I'm editing is probably where the code that uses them lives, the material configuration loading and picture file downloads. Because both files contribute to the same class, I can move the declarations without touching any call site. That is the least invasive way to regroup them. Renaming them, or making them top-level types, would widen their visibility and churn every reference for no gain.

I'll move both classes verbatim and keep the region names. `init()` still resets `isReady` to false, clears `ArgMsg` and allocates fresh lists. `isReady` still starts true, and `syncroot` stays a single static lock object. `threadToWait` and `ErrMsg` keep their initial values of 0 and empty. Nothing about the initialization order or the locking changes. The types `FxColor`, `FxColorWood` and the rest must resolve in this file. I expect they come through `DirectService.Server.Com.ROS.Model` or another namespace this file already imports, but that needs a check against the build.

While here, I'll drop the usings this file doesn't appear to need: FileX, the two FormatX.Default namespaces, FormatX itself, ROS.Util and EasyJson. In a third file, `DirectService.Server.Quo` looks unused as well. The compiler is the test. The solution must build with no missing-type errors, and the same class name must not be declared twice across the partial files. Any existing behaviour around material config loading and picture download should behave exactly as before.